Several methods in the AzureFile class give the result of AzureUtil.BuildConnectionString a local variable named accountKey, even though it holds a full connection string and is passed as one to the BlobContainerClient constructor. The copy method also spells its destination blob variable destFilelAzure. These names mislead anyone reading or auditing the code about what value is being handled. I want the locals in this class to say plainly what they hold and the typo fixed, so the class reads consistently, with no change in behaviour.

Most file operations in AzureFile follow the same opening. They parse the path with AzureUtil.ParseKey into a container and a blob name, turn the blob name into a key with AzureUtil.ToAzureFile, build a connection string with AzureUtil.BuildConnectionString, fall back to the default container when none was parsed, and then open a BlobContainerClient to get a blob client. In the copy method the result of BuildConnectionString is already stored in a variable called connectionString. Almost everywhere else, in the write-stream, read-stream, existence check, delete, properties, read-to-memory and upload paths, the same value is stored as accountKey.

An account key is only one part of a connection string, so the name tells readers the wrong thing. Someone reading the method could think a raw key is going into the BlobContainerClient constructor, or could reuse the variable somewhere that really needs just the key. The copy method also has destFilelAzure next to sourceFileAzure, which is a plain typo. None of this is a runtime fault. It is a readability and consistency problem, and each use is easy to confuse with the next.

The fix is to rename every accountKey local that holds BuildConnectionString output to connectionString, which matches the name the copy method already uses, and to rename destFilelAzure to destFileAzure so it pairs with sourceFileAzure. I could pull the repeated parse, build and fall-back sequence into a shared helper, since the pattern repeats in nearly every method. That would be a larger structural change, though, and it would affect error behaviour and the shape of the static upload path, which uses credential, configuration and defaultContainer passed in as parameters rather than the instance fields. A plain rename keeps the change easy to review and clearly free of behaviour changes.

I need to rename every reference inside each method, both the declaration and the argument to new BlobContainerClient. Missing one would not compile, so the compiler will catch any mismatch. The static upload method needs the same treatment even though its inputs are parameters. In the existence check the early return for an empty blobKey comes before the connection string is built, and that order stays as it is. I should also check that no method already declares a local named connectionString that the rename would collide with. It is probably worth searching the other Azure classes for the same accountKey naming so the project stays consistent.

Nothing outside these method bodies should change: the public signatures, exception messages such as the overwrite IOException in copy, and the comments about prefix listing and version pinning stay as they are. Because these are locals, no caller or serialization contract can depend on their names.

For tests, behaviour should stay identical, so the existing tests covering copy, open-write, open-read, exists, delete, properties, read and upload should pass unchanged. If coverage exists, it is worth confirming that copy still reaches the right destination blob and honours overwrite set to false, and that the existence check still returns false for a directory-style path with an empty blob key without calling the service.